Three command handlers do not honour their own declared parameters. Creating a MIDI clip declares start and length as optional, yet omitting either one fails or gives nothing sensible. Without a start the clip should land near the playhead, and without a length it should span one bar of the project's time signature. The clip-level command documents maxGainDb, but a caller-supplied value is silently ignored. Setting a clip color with no color argument should reset the clip to its default color instead of failing.

The MIDI clip creation handler declares "start" and "length" as "number?", but it reads both with j.Number, which presumably requires the key, so a call without them breaks. For start I want s.ClosestPositionOrPlayhead(j.OptionalNumber("start")). It resolves to the playhead when nothing is given, and probably snaps a given value to a nearby position. For length, the two-argument j.Number overload can default to s.Project.TimeSignature.BeatsPerBar, which gives one bar. That way the fallback reads the live project rather than a hardcoded 4. I still need to confirm that ClosestPositionOrPlayhead accepts a null and works in beats, like the length.

The clip-level command documents its parameter as "maxGainDb" with a default of "6", but the handler looks up "maxGain". Any value the caller supplies is therefore ignored, and the ClipLevelOptions default always applies. I'll change the lookup to the documented key and keep the fresh-ClipLevelOptions fallback so the default stays in one place. I'll also fix the comment to use the same name. I won't accept both spellings, because the schema only advertises one.

The color setter declares "string?", but it calls j.String("color") unconditionally, and raw.Length would fail on a missing or null value. I'll read it only when j.Has("color") is true and then treat null and empty the same with string.IsNullOrEmpty. Absent, empty, or null all reset the color, which matches the existing comment. Tests should cover three cases. First, a MIDI clip created with no start and no length lands at the playhead and is one bar long. Second, maxGainDb actually caps the gain. Third, omitting color resets a colored clip.